The face graph classes do not agree on their own member names. Edge and vertex data elsewhere is now reached through names such as `AdjacentFace`, `Fc0`, `Index` and `Point`. The face class still uses lower-case names like `index`, `normal`, `loops` and `children`. Its list of neighbouring faces is called "children", although it holds adjacent faces, not a hierarchy. Code across the graph, the face loops and the edges no longer reads or builds consistently. I want the face class named in line with its neighbours, with exactly the same behaviour. Traversal, debug strings and graph population must produce identical results.

Today `Face` keeps its STEP id in `index`, its normal in `normal`, its boundary loops in `loops` and its neighbours in `children`. The traversal helper takes a graph and a `done` set. It returns this face's id followed by the ids of direct neighbours not yet in `done`, and marks only this face as done. Along the way it walks every edge of every loop into `graph.Edges` and `graph.Vertices`, keeping the first entry under each key. `ToString` prints the id and, when there is exactly one loop, that loop's vertex indices.

The problem is naming drift. `FaceLoop` is moving to `CoordIndices` and `Edges`, `Edge` to `Start`, `End`, `Fc0` and `AdjacentFace`, and `Vertex2` to `Index` and `Point`. The face class has to follow, or these references stop resolving. So I rename the fields to `StepId`, `Normal`, `Loops` and `AdjacentFaces`. "AdjacentFaces" also describes the list honestly, since the method comment already says it collects direct neighbours only, not deeper levels. The traversal method becomes `segFinder`, which matches what callers now use. The name itself is unclear, so the doc comment stays as the real description.

I could add compatibility properties that keep the old names pointing at the new fields. That would leave two vocabularies in the same small internal class, which is the very drift I am removing, so I rename in place. The constructor keeps its parameter names `index` and `normal` and simply assigns them to the new fields. Every site that reads `face.index`, `loops`, `children` or calls the old traversal name needs updating. That includes `FaceGraph` and `FaceLoop.getVector`, where the neighbour lookup now goes through `Loops[0]`. The rest of the project probably needs a look for stray references too.

Behaviour must not move. First-wins insertion into `graph.Edges` and `graph.Vertices` stays, only the current face is added to `done`, and the one-loop check in `ToString` is unchanged. A test should build a small closed face set and check three things. The `segFinder` output matches the old traversal order, already-done neighbours are skipped, and the first edge or vertex under a duplicated key is kept. It should also pin the `ToString` text for faces with one loop and with several loops.